The deconvolution settings view model no longer builds against the updated processing and imaging libraries. Several enum members it relies on have been renamed: the image correction flags, the execution option, the instrument and illumination values, the pupil geometry and the completion status. Two library methods also have new signatures. As a result, the deconvolution dialog, its per-channel settings and the PSF parameter pages cannot be built or shipped. The view model should compile against the current libraries and behave exactly as it does today for users, with the same checkboxes, lists, defaults and resets.

Today the view model maps the three correction checkboxes (flicker, decay, background) to bits of Function.CorrectionMode using ImageCorrectionModes.IntensityFlickerCorrection, DecayCorrection and BackgroundIntensityCorrection. This happens in the global context, in the per-channel context (which temporarily switches MultiChannelParameterIndex), and where CorrectionMode is rebuilt from the three bits when settings are copied to channels. The execution option is set to, listed from and removed by DcvExecutionOption.Recalculate. The PSF side uses Instrument.LightMicroscopy, Illumination.EpiFluorescence and MultiPhoton, PupilGeometry.HelicalBoth and CompletionStatus.Undefined. All of these names are gone from the libraries, so none of that code compiles.

The fix is a mechanical rename to the current members. The correction flags become ImageCorrectionModes.Flicker, Decay and Background, and Recalculate becomes DcvExecutionOption.Execute. For the PSF side, LightMicroscopy becomes Instrument.WideField, EpiFluorescence becomes Illumination.Reflected, MultiPhoton becomes Illumination.TPE and Undefined becomes CompletionStatus.Unknown. The default parameters table elsewhere is being moved from Instrument.LSM and WFM to Confocal and WideField in the same sweep, so wide field now has a single name across the module. I am keeping every branch, comparison and bit operation exactly as it is. The null-passes-and-clears behaviour of the bool? setters, the indeterminate-counts-as-off rule in the rebuild, and the switch cases over PsfContext.Instrument only get new names. Wrapping the old names behind local aliases or constants is another option, but it would keep two vocabularies alive in this module. A direct rename is cheaper to read later.

For GetMetaDataFromEnumeration, the value passed only identifies the enum type, as the nearby comment states. So for the pupil list I just need any valid PupilGeometry member, and Circular will do. The same goes for the execution option list, which is fed Execute.

Two calls need more than a rename. XPersistableComparer.CompareElements now takes a fourth argument, and I intend to pass null. I expect that gives the same comparison as before, but I still need to check the library to be sure it does not, for example, skip elements. PSFParameter.DisconnectBinding now takes a bool. I plan to pass false at both places where the initial parameters are reloaded. That needs a look at the new implementation to confirm false keeps the current disconnect semantics, rather than, say, also discarding loaded values.

Edge cases worth keeping straight: the restricted-execution path removes the Execute entry from ExecutionOptionListItems only when IsExecutionRestricted is long enough and true for the channel. The "ResetIllumination" handler has to land on Illumination.Reflected, which is the item every rebuilt illumination list starts with. The WideField case of the illumination switch must still add TPE and Transmitted. The PSF provider status reset only happens after a Success, and it now goes to Unknown. Since the libraries define the bit values of the renamed flags, the mapping is probably one to one, but I should confirm that Flicker, Decay and Background are distinct single bits.

A test should check the flag round trip. Setting each checkbox true and then false should toggle only its own bit, both globally and per channel, and the per-channel access should restore MultiChannelParameterIndex afterwards. Copying settings to channels should produce exactly the union of the checked bits and Execute as the option. For the PSF side, the instrument list should offer WideField and Confocal, and a WideField instrument should yield Reflected, TPE and Transmitted illuminations. After ResetIllumination the selection should be Reflected.